A marine creature's IsAttacking reports false while it is actually in an attack state. It only turns true after that state finishes. Callers need IsAttacking and CurrentStateType to reflect the state in progress, so other behaviour can react during the attack, not after it.

Right now the state-machine update clears the requested state and target, then calls mCurrentState.Run(). Only after Run returns does it record mLastStateType from mCurrentState.StateType. Then it nulls mCurrentState. According to its comment, IsAttacking reads that last completed state, and CurrentStateType probably reads it too. So anything that checks during Run, or while the attack state is underway, sees the previous state. The doc comment even admits the creature reports false until the attack state finishes.

The smallest fix is to record mLastStateType just before Run instead of after. While the state runs, the field names it. After it finishes and mCurrentState is cleared, the field still holds that state as the last one run, so idle-time reads behave as before. I'd rather do this than have IsAttacking inspect mCurrentState directly, since that field is nulled right after Run and would need a fallback. I'll rewrite both comments to match. A test should pin down that IsAttacking is true when queried from inside an attack state's Run, and still true afterwards until another state runs.